The sync code sets lastEticadataUpdate with a stray doubled semicolon in two places. Alongside it, other files carry dead statements: an unused date variable, a DataTable created twice, and an unused delEmployee result. Tidy these so readers and analyzers see no noise, with behaviour unchanged.

In two spots, after the update loops, the code assigns DateTime.Now to lastEticadataUpdate and ends the statement with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a mistake and it draws analyzer warnings. Right after that, the seconds are subtracted, so the next "since" filter starts at the minute boundary; in the first spot a comment explains this. I keep that logic exactly as it is and only drop the empty statement. Rewriting the truncation, for example building a new DateTime with seconds set to zero, is tempting, but it would go beyond a pure cleanup.

The same tidy-up covers the other files. They have an unused local date, a DataTable that is instantiated twice, and a discarded result variable from delEmployee; the call to delEmployee itself stays. None of this changes behaviour, so a test only needs to confirm that the build succeeds and that the truncated timestamp still ends with Second equal to 0.